The test suite's fake stream provider serves a sample MPEG-TS file that has to be checked into the test data folder and copied next to the test binaries. Keeping a binary media file in the repository is awkward. It is opaque, hard to regenerate or tweak, and if the copy step breaks, every test fails in a confusing way when the type loads. The tests should produce a small, well-described sample stream themselves at run time, and they should fail with a clear message when that is not possible.

Right now FakeProvider.Sample is a static readonly field filled by reading a .ts file from the Data directory under AppContext.BaseDirectory. The endpoint writes those bytes to the response and flushes them. For "hold.ts" it then waits until the request is aborted. The tests depend on the content having video and audio, which is why it is a real H.264 stream. I want to stop shipping that file and build an equivalent stream with ffmpeg instead: a lavfi testsrc2 pattern at 160x90 and 10 fps, encoded with libx264 ultrafast, -g 10 so there is a keyframe every second, yuv420p, plus a 440 Hz sine as mono AAC, muxed as MPEG-TS. I write it into a fresh temp subdirectory and read it back. Writing to a file rather than piping stdout keeps the muxer happy and the code simple.

The failure mode needs care. A static field initializer that throws becomes a TypeInitializationException, which surfaces wherever the type is first touched. So I redirect stderr, read it fully before WaitForExit to avoid a pipe deadlock, and throw an InvalidOperationException that carries ffmpeg's message if the exit code is non-zero. If the executable is missing entirely, Process.Start throws on its own, probably as a Win32Exception. In the private constructor I read Sample into a local and use that local in the handler. That forces the ffmpeg run at provider construction, so the test that starts a provider is the one that fails, not some request running on the server. The doc comment should describe what the sample contains. I'll word the duration loosely, because -t 12 plus container timing may not come out exactly even.

Other parts of the project probably still copy the old data file, and those need a look: the project's content item for the data folder, and any test that asserts on the sample's length or duration. A useful check is that Sample is non-empty and begins with the 0x47 TS sync byte, and that the existing stream tests still pass against it.